The contract totals for manifest weight, shipped weight and mill weight use shipment and line statuses that no longer match the shipment lifecycle. Held shipments should count as manifest weight. Closed (shipped) and Billed (invoiced) shipments should count as shipped and mill weight. Any line that is not void should be included, and void lines should count nowhere. Today lines are left out or misfiled, so the contract head's totals disagree with the per-item totals and with how shipments actually move from held to closed to billed.

Right now the head-level totals build `manifestItems` from shipments with `ShipmentStatus.NotShipped` and `shippedItems` from shipments that are `Shipped` or `Closed`. In both lists the only lines kept are those whose `ShipmentItemStatus` is `Shipped`. The per-item totals in the contract item model are being moved to Held for manifest and to Closed or Billed for shipped, and they will keep every line that is not `Void`. Pricing elsewhere is being keyed on `Billed` as well. If the head keeps its old filters, its totals will no longer match the sum of the item rows. The old item filter also drops any line whose status is anything other than `Shipped`, even when that line was never voided.

So I am filtering manifest on `Held` and shipped on `Billed || Closed`. For lines I keep everything except `Void`, rather than listing the statuses that count. Void is the one status that means "does not exist for weight purposes." Excluding only that one means a line in any other status still counts, instead of quietly vanishing from every total. I am also rewriting the comments so they state the new meaning. Any other shipment status still contributes nothing. The contract-unit parse just below stays as it is, and an empty or unknown unit still skips all the totals.

The main edge case is a shipment that mixes void and non-void lines. Only the non-void lines should be summed. Tests should check the following:
- a Held shipment adds only to manifest;
- Closed and Billed shipments add only to shipped and mill weight;
- void lines contribute to no total;
- a shipment in some other status adds nothing;
- the head's manifest and shipped weights equal the sums of the per-item values across several items with different units.

Other places that still filter on the old status names probably need a look too.